For a given delivery form and issue kind, callers need the full set of exceptions, including ones already handled, and also the ones still open. Today the class only exposes issue-kind names per form, so callers cannot check or list a form's issues of one kind.

Right now this class has a raw SQL query that joins issues to Tst_IssueKind and returns the enabled kind names for a TransportFormMstID. That tells a caller which kinds exist on a form. It does not hand back the Tst_Issue rows themselves. Other code probably wants to know whether a form still has unresolved issues of a certain kind before moving it on, and it may also want the whole history of that kind.

I'll add two small queries that use the typed GetList with a WhereClip on Tst_Issue, not more formatted SQL strings. The first filters on TransportFormMstID, IssueKindID and DeleteUser == 0, so it returns handled rows too. The second adds ProcessStatus != (int)ProcessStatus.Finish. Any row whose status is not Finish counts as open, and that probably includes a null ProcessStatus, which still needs a look. Tests should pin down three things: deleted rows are excluded, Finish rows are excluded only from the open query, and other kinds or forms never leak in.